Accounts created before the recovery PIN existed cannot reset a forgotten password. The password recovery window only accepts the email, a PIN and a new password, and these older accounts have no PIN. Such users should be able to reset their password and set a recovery PIN in the same step, so they are not locked out.

Right now the window's confirm handler always calls AuthService.RecuperarPasswordComPin with the email, the entered PIN and the new password. That call cannot succeed for a user whose PinRecuperacaoHash is NULL, because there is nothing stored to check the PIN against. The window already keeps estadoContaAtual, so I can branch on AuthService.EstadoRecuperacaoConta.ExisteSemPin. In that case I call RecuperarContaAntigaSemPin with the email, password, confirmation, and the new PIN plus its confirmation from TxtNovoPin and TxtConfirmarNovoPin, trimmed. All other states keep using the PIN path. Declaring mensagem once lets both branches share the existing failure handling.

A test should cover this: clear the PIN, recover, log in with the new password, and check that the state becomes ExisteComPin. A second recovery without a PIN must then fail, so this path only works once. The PIN fields probably need to be visible only in that state, which is worth checking in the XAML.